This expression class still reaches into the Impl namespace for the xs:integer type id and uses an old cardinality name. Expression code should depend only on the data-model type ids and the current SequenceType cardinality names, with identical behaviour: an xs:integer operand type accepting any number of items.

Right now the constructor looks up the vanilla schema's integer type by passing `(int)Constants.E_INTEGER`, an Impl enum, to `vc.getTypeOfSchema`. It then builds an `AtomicTypeSequenceType` as a call spec and sets its cardinality to `SequenceType.C_ANY`. The Impl import exists only for that one constant. The DM namespace now has a plain int table of primitive serials, `XPathPrimitiveType`, whose `INTEGER` is 30. So I can drop the Impl using and the cast, and switch to `CARDINALITY_ZERO_OR_MORE`, which `CheckedItemIterator` handles through the default cases of its switches.

The main risk is the serial. `getTypeOfSchema` resolves by number, so `INTEGER` must equal the old `E_INTEGER` value. I still need to check that. With zero-or-more, `CheckedItemIterator` gives a minimum of 0 and a maximum of `int.MaxValue`, so the type itself rejects no count, as the comment expects. A test should show that the type still resolves to xs:integer, that an untyped argument is cast to it, and that operand count errors still come from reading the iterator. Other users of `C_ANY` or the Impl constants probably need the same update.